The handlers for the wave-type and thinning combo boxes are named as if they respond to text changes, but the designer wires them to SelectedIndexChanged. The names should match the event that actually fires them, so readers aren't misled about when they run.

Today Command_Cbx_WaveType_TextChanged and Command_Cbx_Thinning_TextChanged are both subscribed in the designer to SelectedIndexChanged, not TextChanged. So the name suggests they react to typed text, when they only run on a selection change. The thinning handler enables Command_Cbx_ThinType depending on whether Command_Cbx_Thinning.Text contains "ALL". That works because Text already reflects the selected item once the index changes. The code itself offers a second option, which is rewiring to TextChanged. I don't want that: it would change behaviour, because the handlers would fire on keystrokes in an editable combo, and possibly at different points during initialisation.

So I rename both methods to *_SelectedIndexChanged. I also update the two `+= new System.EventHandler(...)` subscriptions in the designer file, because otherwise the build breaks. Behaviour stays identical, since it is the same event and the same bodies. Any other references to the old names, such as in .resx files, still need a search. A test needs to confirm that choosing an "ALL" item in Command_Cbx_Thinning still disables Command_Cbx_ThinType, and that the wave-type handler still runs when the Command_Cbx_WaveType selection changes.